Several test classes each carry their own copy of the same helpers: the wait-until-the-server-answers loop, the saved game state path, frame stepping, perk setup and playing a mission. The copies drift apart, for example a 5-second hand-rolled poll in the tracking test. One shared version should serve every test.

This test class has its own private `WaitUntil`, which steps `EngineLoop`, sleeps 5 ms and fails with "timed out" after 10 seconds. It also has a static `SavedState` path to gamestate.json under the models folder. `GameStateTests` keeps an identical `SavedFile`. `ScreenTests` holds its own `Frames` and `AddPerk`. The tracking test polls by hand with its own 5-second deadline and then has to assert by itself that the requests arrived. I want these helpers moved up into the shared base classes as protected members: `WaitUntil` and `Frames` in the base that already has `RunFor`, and `SavedState` in the started-game base. Each class then deletes its copy and calls the inherited member.

In this file that means dropping both private members and the `System.Threading` using, which only `Thread.Sleep` needed. The test bodies keep the same names, so they should compile against the inherited versions. It is worth checking that this class really derives from the base that now holds `SavedState`. The tracking test now fails on the 10-second timeout instead of quietly running out of time, so `First` can replace the `FirstOrDefault` plus `NotNull` check. The existing tests are what pin this down: they must all still pass unchanged.